Saving a loan with a newly added requirement can fail on the runtime where the loan form runs under Mono. The save reads the new row's internal number from the grid and expects it to come through as 0. In practice it can come through empty, so the save breaks. New requirements should save reliably as new, and existing requirements should keep their numbers.

When saving, the form only sends grid rows whose requirementNum cell is non-empty. For each of those it calls int.Parse on the "num" cell's EditedFormattedValue. The comment there assumes the num column shows "0" when the cell is empty, so a new row parses as 0 and is treated as an addition. That display default looks unreliable. The collateral grid has already needed workarounds for Mono putting different content in cells. If the formatted value comes back empty, int.Parse probably throws and the whole save fails.

One option is to loosen the parse, as the collateral code now does with TryParse. I would rather make the cell hold a real "0" at the moment a requirement is resolved onto the row. That keeps the save path strict, so a genuinely bad num still surfaces. A row gets its requirement in two places: the single-match branch that copies requirementNum and requirementDesc from the looked-up DataRow, and the handler that takes the browser's picked requirementNum and requirementDesc. Both need the same assignment.

I use the null-coalescing form so a row that already carries a num keeps it when its requirement is re-picked. One thing still needs a look: if a loaded row ever holds DBNull rather than null, the null check will not replace it.

The comment at the save loop should say where the "0" now comes from. A test should cover three cases:
- A requirement added through the browser saves with num 0.
- A requirement added through the single-match path saves the same way.
- Re-picking the requirement on an existing row leaves its original num unchanged.